The checkbox controls in CheckRadioButton are referred to as AppSettings.AdvancedCheckBox. Elsewhere the same control is spelled Controls2.AdvancedCheckBox. The code should name the advanced checkbox the same simple way in every place, so it reads consistently and builds against a single resolvable type.

CheckRadioButton declares trueCheckBox and falseCheckBox as AppSettings.AdvancedCheckBox and creates them the same way in InitializeComponent. Other files qualify the same control differently. Some use AppSettings.AdvancedCheckBox and others use Controls2.AdvancedCheckBox. A few also qualify NumericInput and AdvancedPanel through AppSettings. The neighbouring AdvancedButton, AdvancedComboBox and AdvancedLabel are already used unqualified. So the checkbox is probably meant to resolve through the namespaces the files already import.

I'll drop the qualifier in both the field declarations and the constructor calls and write plain AdvancedCheckBox. I won't swap one prefix for the other, because that would leave the control tied to whichever alias survives. I still need to confirm that the usings in this file resolve AdvancedCheckBox to exactly one type, since an ambiguity with another imported namespace would break the build.

The same cleanup runs across the other controls that construct the checkbox, so they should change together. A build is the real check. After it, a quick look should show that both checkboxes still appear, lay out and toggle as before.